The outgoing rate limiter is hard to read because its names describe something it does not do. The loop that actually sends queued messages is called a cleanup loop. The list of send timestamps is named as if it held receive times. The two window checks are called "flooding" checks but return true when sending is allowed. A local variable has a misspelled packet-received name. Anyone tracing send throttling is misled. The names should say what the code does, with no change in behaviour, and the caller that starts the loop should keep working.

Today SendRateLimiter runs a loop on its own thread. Each pass prunes old entries from a static list of timestamps, then sends queued items, then sleeps _CheckInterval milliseconds. The loop method is RunCleanupLoop. The list is _ReceivedTimeQueue. Inside SendQueuedItems, a DateTime local called paketRecievedTime is captured on each iteration. It is passed to CheckShortTermFlooding and CheckLongTermFlooding. Each of those counts the list entries within its window and returns count < the matching criteria count. In other words, they return true when we are under the limit and sending may go ahead. After a successful dequeue and send, DateTime.Now is appended to the list. Every entry is therefore the time a message went out, not when anything was received.

The problem is purely naming, and it actively misleads. "CheckShortTermFlooding" returning true reads as "we are flooding", which is the opposite of its meaning. This is why the logging branch has to negate it to detect the flooded case. "Received" in the list name suggests it tracks inbound traffic. "Cleanup" hides the fact that this loop is the sender. I want each name to match its role: RunSendLoop for the entry point, _SentTimes for the list, and IsUnderShortTermLimit / IsUnderLongTermLimit for the predicates. The predicate names make the boolean direction explicit, so that `if (IsUnderShortTermLimit(now))` and `if (!IsUnderShortTermLimit(now))` read correctly. The local becomes simply `now`, since it is just the time of this iteration. The lambda parameters become sentTime to match.

I considered keeping the "Flooding" wording and flipping the return value instead, so the methods would answer "is it flooding". That would change logic at every call site and risk an inverted condition. Renaming to describe the existing semantics keeps every comparison exactly as it is. While here, the `(int)10` cast on _CheckInterval is redundant and can go. The value stays 10.

The edge cases all live in behaviour that must not move. The comparisons stay `<=` against ShortTermSeconds and LongTermSeconds in the predicates. They stay `<` against the criteria counts. Pruning still uses `> _LongTermSeconds`. Pruning happens before SendQueuedItems on each pass, as now. The timestamp is still added only after a real send, and the null-dequeue and failure paths still `continue` without recording. The second pair of checks after the inner block still only logs, reusing the same captured time. The comment noting that the short window must not exceed the long one still applies unchanged.

RunCleanupLoop is internal, so I need to search the project for callers. The task-startup code that wraps it in SquareApiManager.SafeTaskStart must switch to RunSendLoop. Otherwise the build breaks. The summary comment on the loop mentions waking every 10 ms, which still holds. I should also check for any other references to the old names, for example in reflection or logs. The log messages still say "ShortTerm Flooding"/"LongTerm Flooding". That wording is fine for a log line describing the condition, so I leave the text alone.

No new tests are strictly required for a rename, but a test pinning down the behaviour would be useful. With ShortTermCriteriaCount N, queuing more than N items should send exactly N within the short window and leave the rest pending. After the window elapses, sending resumes. The long-term limit should similarly cap total sends within LongTermSeconds. Such a test would catch any accidental inversion introduced while renaming the predicates.